The mapping for dbo.UpdateVersionList declares no primary key, so LINQ to SQL treats the table as read-only. Inserts, updates and deletes are never submitted for it. We need to be able to write to this table through the DataContext.

Right now the class comment says it plainly: no member carries IsPrimaryKey, so LINQ to SQL reads the rows but refuses to submit changes for them. ListId is already an identity column mapped with IsDbGenerated and AutoSync.Always. The natural key is that identity, so I mark ListId as IsPrimaryKey. The class summary names the table and otherwise only describes the read-only state, so it goes.

I'm also changing AutoSync from Always to OnInsert. An identity key never changes after the insert, so re-reading it after every update is wasted work. OnInsert is the usual pairing for a db-generated key: the value comes back once, after the INSERT. I'll update the property's doc comment to say OnInsert.

Before doing this I should check that ListId really is unique in the database, probably a real PK or identity with no duplicates. Otherwise identity tracking misbehaves. A test should insert a row, check that ListId is filled from the database, then update and delete that row through SubmitChanges.